The CacheAccount helper keeps a list of recently seen account ids in the shared ASP.NET cache. Concurrent requests that call Add or CheckExpired at the same time can corrupt that list or lose updates, so an id may be duplicated, dropped, or wrongly kept. The list should stay consistent under simultaneous requests, with one entry per id and expiry applied reliably.

Right now Add and CheckExpired each read the AccountId property, which fetches the list from HttpContext.Current.Cache under the "AccountId" key. They then mutate that List<AccountId> in place with RemoveAll and Add and assign it back through the setter. The cache hands every request the same list instance, and List<T> is not thread-safe. Two requests running these methods together can interleave RemoveAll and Add on one object. That can throw, leave two entries for one id, or lose an entry. If the cache is empty, the getter probably creates a fresh list. Two racing callers would then each cache their own list, and one caller's work disappears.

I'll guard both read-modify-write sequences with a single private static readonly lock object. Every instance of CacheAccount and every request shares the same cache entry, so a per-instance lock would not help. Making the list immutable or swapping to a concurrent collection would mean reworking the property and its callers, and the simple lock fixes the race without that. The G.WebCA copy of CacheAccount needs the same fix. Any other code that reads AccountId and changes the list outside these methods still needs a look. A test should run many parallel Add calls for overlapping ids, mixed with CheckExpired, and then check for exactly one entry per id and no exceptions.